The advanced numeric control carries many second names for the same settings: several names each for the inner input box, the step sizes, the even/odd rule, the button placement and the show-buttons flag, plus wrappers for the theme refresh and the error tooltip. Each one only forwards to an existing member, and screens use them inconsistently, so it is hard to tell which setting a form really sets. I want one name per setting, with every screen and designer file using that name. Behaviour and the values each form sets must stay as they are.

Right now the control exposes a long list of forwarding members. TextBox, InnerNumericUpDown, NumericUpDown, EditOrderPriceTextBox, ErrorTooltip, Validator, ValidationErrorProvider and InputBox all return InnerNumeric. ShiftIncrement forwards to AltIncrement, and LargeIncrement forwards to CtrlIncrement. ButtonIncrement and DefaultIncrement both forward to Increment. EvenOdd and EvenOddStartRangeMode forward to EvenOddMode, ButtonGroupLocation to LocationStyle, and AllowTradingNumeric to TradingNumeric. ShowButtons forwards to ShowControlButtons and DeltaArrowLayout to ArrowIncrement. ChangeTheme only calls ThemeChanged, and SetValidationEnabled only calls SetHasErrorTooltip. None of them adds any logic. DefaultIncrement's comment even says it covers the Ctrl step as well, but the property only sets Increment. That kind of mismatch is why I want these gone.

The plan is to delete these aliases and keep the canonical members. The Set-style methods stay, because the order entry, alert screen and product-type control call them by name: SetLargeStep, SetLargeIncrement, SetMultiplier, SetShiftIncrement and SetMediumIncrement. They currently route through the aliases, so I retarget them. SetLargeStep, SetLargeIncrement and SetMultiplier should write CtrlIncrement directly. SetShiftIncrement and SetMediumIncrement should write AltIncrement. The effect is identical, because the aliases were pure pass-throughs. I could keep the aliases and mark them obsolete instead. That would leave the naming confusion in place and the warnings would pile up, so I prefer to update the callers now.

Several other files have to move with this. In the order entry designer, disclosedQtyNumeric should use ShowControlButtons, EvenOddMode, ArrowIncrement and LocationStyle. The chart-type screen sets ButtonIncrement and EvenOddStartRangeMode on its numerics, and those become Increment and EvenOddMode. That screen also hooks ValueChanged through InnerNumericUpDown, and I switch it to InnerControl. I still need to check that InnerControl hands back the same inner numeric that InnerNumeric does. Other callers probably use TextBox, EditOrderPriceTextBox, ErrorTooltip, ChangeTheme or SetValidationEnabled, and each one needs the canonical replacement. The compiler will find these for me once the aliases are deleted.

There are a few edge cases. In the chart-type designer, replacing ButtonIncrement with Increment leaves Increment assigned twice in the same block. Both assignments are 1M, so the result is the same, and the redundant line can be tidied later. Designer files are generated code, so I will reopen those forms in the designer to confirm they load and do not write the old names back. Anything that reaches these properties by name through reflection, bindings or saved layouts would fail at runtime rather than at compile time, so I still need to search string usages for the removed names.

I keep ArrowIncrement and WheelIncrement as plain auto-properties, because the forms set them directly. CustomBackColor, SetHasErrorTooltip and the other method-style setters also stay as they are.

For testing, the first check is a clean build of the whole solution, which proves no caller is left on a removed name. Beyond that, a test should confirm that SetLargeStep, SetLargeIncrement and SetMultiplier change CtrlIncrement, and that SetShiftIncrement and SetMediumIncrement change AltIncrement. A form-level check should confirm that disclosedQtyNumeric and the chart-type numerics still end up with the same step, even/odd mode, button location and button visibility as before. It should also confirm that the tick value handler still fires when the inner value changes.